A save/resume test in the Game.Tests.Saves suite still contains a leftover debug print that writes the coin count to the console on every run. That print is the only reason the file imports System. The comment on the clock rewind is also unclear about which pause it refers to. Please tidy the test so it is clean and self-explanatory, with no change to its behaviour.

The test adds soft currency and records the balance. It runs the game, then rewinds TimeManager by 301 seconds with ForceDateTime before pausing and resuming. It then waits until the player leaves the park, waits again until they are back in, and asserts that the balance is unchanged. Partway through it calls Console.WriteLine with the coin count. That is a leftover from debugging: it checks nothing and only adds noise to test output, and it is the only thing in the file that uses the System import.

I'll delete the print and drop the using System line with it. The coin assertion already covers what the print was showing. I'll also reword the comment beside the ForceDateTime call. "paused 301 s ago" doesn't say what the 301 seconds are measured against, and the point is that the pause comes 301 s before the resume. Nothing else changes: the loop bounds, frame counts and assertions stay exactly as they are, so the test still checks that the player is taken out of the park, comes back, and keeps the same coins.